When a GPIO expander output command carries a serial number shorter than its 32-character slot, the payload it builds is shorter than the length it reports. Reading that payload back does not reliably return the serial. A short serial such as "G-17" should survive the round trip unchanged.

Right now GetEPACommandPayload on the GPIO expander output type appends TIMP018GPIO_Exp_OutputEXP_EXP_SN exactly as stored, without padding. GetEPAPayloadLength, however, counts the full 32-character slot, and SetEPACommandPayload reads a fixed-width field. Any serial shorter than 32 characters therefore produces a payload shorter than the reported length, and a reader that trusts that length, or reads fixed offsets, is misaligned. I'll pad the serial with NULs up to TIMP018GPIO_Exp_OutputEXP_EXP_SN_MaxParameterSize, because that is the width the reader expects. Using NUL fits if the reader trims NULs, which it probably does, but that still needs a check. Making the reported length follow the actual text would break the fixed-width contract instead.

The test builds an expander with the serial "G-17". It feeds the payload of the reported length, produced through the existing PayloadOfReportedLength helper, into a fresh instance and asserts that the serial reads back as "G-17". It sits beside the similar USB expander test.